On the connection-pack management screen, the combo box that lists active connpacks does not appear or disappear by itself. Its visibility depends on whether any active connpacks exist. Today it only looks right if something else happens to refresh the binding. Adding the first connpack, removing the last one, or swapping in a whole new list leaves the combo box in its old state. The visibility should always match the current list, whichever constructor built the view model. Users should not see an empty combo box or miss one that has entries.

Right now ComboBoxVisibility is a computed getter. It returns Visible when ActiveConnpacks.Count is above zero, and otherwise the other branch. Nothing ever raises PropertyChanged for ComboBoxVisibility. The ActiveConnpacks setter only notifies ActiveConnpacks itself. Adds and removes on the ObservableCollection raise only the collection's own CollectionChanged and PropertyChanged. So WPF reads the visibility once and never asks again.

I want both paths to raise the notice. In the setter I unhook my handler from the old collection if it is not null. Then I store the new value, hook the handler onto it if it is not null, and notify both ActiveConnpacks and ComboBoxVisibility. Unhooking matters because a replaced collection would otherwise keep firing visibility updates for a list that is no longer shown. The handler, OnActiveConnpacksChanged, just raises ComboBoxVisibility.

The field starts out as a new collection assigned directly, not through the setter. So both constructors must hook that initial instance themselves; the parameterless one and the one taking a DownloadAndInstallViewModel parent each get the subscription. I could instead route the field's initial value through the setter, but doing it in the constructors keeps the setter's notify logic out of construction.

There is one edge case. If the setter receives null, the getter's Count access would throw when the binding re-reads. That is true today too, and guarding it is probably a separate concern.

A simpler option is to raise the notice from whatever code adds connpacks. That would miss any caller that changes the collection directly, so I prefer listening to the collection itself. Listening to every CollectionChanged event is broader than listening only for count changes across zero, but the getter is cheap.

Tests should check several things. ComboBoxVisibility should get a PropertyChanged notice when an item is added to or removed from the initial collection, for both constructors. It should also get one when ActiveConnpacks is replaced. And after a replacement, changes to the old collection should no longer raise the notice.